The confirmation prompt can show extra art per prompt kind ("Boost", "Weapon" and so on), which each prefab has to set up by hand with a list of objects matched by name. We no longer want this. The prompt should show only its text and the yes/no (or OK) buttons, whatever kind a caller passes. It matters that every existing call site keeps compiling and behaving the same way, with or without a kind argument. That way the prompt gets simpler without touching its callers.

Today ConfirmationPrompt has a serialized promptKinds array of ConditionalGameObject. It has two SetPrompt overloads taking labels: the five-argument one forwards an empty kind to a six-argument one. That one calls SetPromptKind, which turns on only the entry whose enabler equals the kind. The OK-style setup also calls SetPromptKind with an empty string so that no kind art shows. The same trimming is going on in SelectionPrompt and FrameSnapAnimator, where features that nothing appears to need are being stripped out.

I'll drop the array and SetPromptKind. I'll fold the two overloads into one SetPrompt whose last parameter, promptKind, is optional, defaults to null and is accepted but ignored. I could remove the parameter outright, but then I'd have to edit every caller that passes a kind, and those are probably spread across gameplay code. With the optional parameter, calls with five and six label arguments both still bind, and the three-argument convenience overload still works through it. The doc comment on the method should say plainly that the kind is unused.

One edge case: prefabs that filled promptKinds still have those child objects. Once the field is gone, Unity drops the serialized references, and the objects keep whatever active state the prefab gives them. Any that are authored as active would then show on every prompt, so I need to check the prompt prefabs and remove or disable that art. A test should confirm that SetPrompt with and without a kind sets the three labels and activates both buttons. It should also confirm that the OK variant hides noButton, and that the yes and no messages are still stored as before.